When the menu opens, the shop's own crypto and gold readouts, the guard energy display and the player's name are not brought up to date. The name is kept on the server but never shows. The menu should show current balances, energy and the kept name on start.

Today the menu start coroutine calls SetCrypto and SetGold for the top bar and Shop.instance._Start. It never asks the shop to refresh its own balance texts, and the energy counter is not started here. After one frame it starts the chat only when ControlGame._typeGame is Menu. The player's name is stored on the server by sign-up and settings, but nothing reads it back, so the name field and label stay empty on a fresh start. I will call Shop.GetCrypto, Shop.GetGold and Energy.instance._Start alongside the existing setup. I will turn the Menu check into an early yield break so the chat start and a getProfile request share the same guard. On success I pass the "name" field to Settings.instance.SetName. If the request fails, the name is left as it is.

The Settings start check also needs to change. It treats a saved music volume of 0 as "never saved" and overwrites it. Testing for an empty string keeps a real zero. A test should load the scene with preset Crypto, Gold and EnergyGuard values and a kept name. It should then check that the top bar, the name label and input, the energy display, and the closed shop panel's texts all show them. The existing shop test no longer needs its own GetCrypto and GetGold calls if the values are set before the scene loads.